The helper that turns the main-window value stored in the controller into a window object takes a plain integer. Callers such as CenterDialog pass an untyped number, which does not say what it refers to. The lookup should take a typed main-window pointer so mistakes are caught when compiling.

CenterDialog reads the int at offset +8 of the AppController, which the comment says is the main window. It passes that int to hii twice. The first call sets dialog.Owner. The second checks WindowState: if the state is not Normal, it picks CenterScreen. hii's parameter is changing elsewhere to a MainWindow pointer, so every call site has to cast the raw value it reads. I am not adding an int overload of hii or a separate typed accessor. A single typed signature means a stray integer no longer compiles silently. Both calls here get the same cast, so the owner and the window whose state is tested stay the same object.

I still need to check two things. First, how widening the 32-bit read into a pointer behaves compared with what hii did with the int before. Second, whether the offset +8 read should itself be typed. Other callers of hii need the same update. A test should confirm that the dialog's Owner is still the main window. It should also confirm that a minimized or maximized owner still leads to CenterScreen.